When an import creates a deductee, the deductee's code is saved in the creation-date field. The real code field is always left at zero, and no creation date is recorded. Looking up existing deductees by PAN reads the code back from the creation-date field, so the wrong column only seems to work. The code should live in its own field and the creation date should hold the actual date, so reports and other screens that read either field get correct values.

The insert into deductee lists deducteecode and creationdate as columns. Today it writes the literal 0 into deducteecode and puts the code parameter (@p5) into creationdate. The PAN lookup that builds the NAME/PAN/CODE/PANREFERENCE/DEDUCTEEID rows then reads coalesce(d.creationdate, 0) as CODE. The two mistakes cancel each other inside this facade, which is why nothing has looked broken here. Anything else that reads deducteecode gets zero, and creationdate holds a number instead of a date. The insert and the lookup have to be fixed together. If I fix only the insert, deductees found by PAN would come back with the wrong code.

I'll keep the parameter list as it is and move @p5 into the deducteecode position. For creationdate I'll use current_date rather than passing a value from C#, so the row is stamped with the database's own date. Rows imported earlier still carry the code in creationdate and zero in deducteecode. After this fix the lookup reports 0 for them, so old data probably needs a look or a one-off correction.

The tests should check that an imported non-employee reads back through deducteecode with its code from the file, for example 2 for RAVI KUMAR. They should check that an employee created through the 24Q path gets 0. They should also check that the regular import's deductee listing shows each code under deducteecode. Test queries that select creationdate as the code have to switch to deducteecode.